Fixed-width ASCII import doesn't work. A reader built from field widths is never told which file to read, so it has nothing to read from. That holds both when importing with a fixed-width template and when previewing in the template editor. Fixed-width readers should read the chosen file, just as delimited ones do.

The fixed-width `AsciiReader` constructor takes only the width dictionary, the treat-as-one flag and `startRow`. It sets `fieldWidths` and switches `readFields` to `FixedWidthReadFields`, then goes on to consume lines until `lineNumber` reaches `startRow`. Nothing in that path gives it a source. `streamReader` is probably still null when that loop runs, unlike the delimited path, which receives a stream. The delimited factory method already takes a filename. I'll mirror that by adding a leading `filename` parameter to the fixed-width constructor and opening the file into `streamReader` before the start-row loop. I could take a `Stream` instead, but every caller has a path rather than an open stream, so a filename fits the existing factory signature better. It also keeps the change small.

The new parameter has to be threaded through several places:
- the `IAsciiReader` factory interface and its documentation,
- the factory implementation,
- the template editor model's `Create` call and `CreateAsciiReader`,
- the view model's `GetAsciiReader`, which can pass `fileInfo.FullName`,
- the importer, which builds `AsciiReader` directly with `StartRow - 1`.

A missing file will now throw from the constructor. Who disposes the opened stream still needs a look. A test should read a small fixed-width temp file and check that rows are returned. It should also check that `HeaderFields` is filled when `startRow` is 1 or more, but not when it is 0.